The PidLength member for two-byte PIDs is named Short, but it really means the PID size used by ArcPlus real-time messages. The name hides that link and invites misuse elsewhere. Rename it to RealTime, which callers will use by that name, without changing how PIDs are parsed or serialized.

In this message class, the constructor steps through the buffer two bytes at a time. Each step calls Pid.TryParse with the two-byte length and adds the result to Data whether or not the parse succeeds. The serializer allocates Data.Count * 2 bytes and copies each Pid's two-byte GetBytes output into place. In Pid itself, that two-byte branch reads a UInt16 at the index and returns BitConverter bytes of ShortValue. The real-time read-value code already says in a comment that all real-time PIDs are the shorter size. So the enum name should say "real-time" rather than describe a size.

This is a pure rename. Every comparison against PidLength.Short, in Pid.TryParse, Pid.GetBytes, the read-value parse and its byte builder, and this message, must switch to RealTime, or the build breaks. Other callers probably exist and need a look. The ShortPidSize constant and ShortValue keep their names here. Existing round-trip tests should pass unchanged: two-byte parse and GetBytes output, including the quirk of adding unparsed PIDs.